Disposing the event provider does not properly disconnect from the COM engine. Sinks that are still advised stay attached, and the connection point is never released. The provider also cannot be used from outside the assembly, yet the public event interface on the engine relies on it. Disposal should leave the provider fully disconnected, and the type should be public.

The provider is declared internal. The public `_IFileDuplicateEvents_Event` interface names it through `ComEventInterface`, and `CFileDuplicate` and `CFileDuplicateClass` now expose that event interface publicly, so the provider has to be public to match. Separately, the `Dispose` path expects a teardown step to run before `SuppressFinalize`, and that step doesn't exist yet. A C# destructor can't be invoked by name, so I'm writing the teardown as an ordinary private method named `Finalize` and accepting warning CS0465. I prefer that to duplicating the cleanup inline in `Dispose`.

The teardown takes `lock (this)`, the same guard I expect the add and remove handlers to use. If `m_ConnectionPoint` is already null it returns, so repeated disposal or disposal before any subscription does nothing. Otherwise it calls `Unadvise` on every sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Because the list becomes null, I still need to check that a later subscription re-initializes it rather than dereferencing null. A test should cover three things: a second dispose is harmless, every advised cookie is unadvised exactly once, and a provider that never connected disposes cleanly.